The HTML report writer is hard to read and out of step with the naming conventions used elsewhere. Its loops use bare one- or two-letter capitalised names (TR, L, C, A) instead of the prefixed style the file follows (oReport, aoPoints, oPoint). The chart routine spells out fully qualified LINQ and collection type names, although the same method already calls LINQ as extension methods. I want this code tidied to match the house style so it is easier to maintain, with the generated report staying byte-for-byte identical.

The report writer builds one HTML page with a StringBuilder. It walks oReport.aoTests twice: once for the summary table and once for the per-test sections with description, error, chart and concurrency details. It then walks oReport.aoCycles and oReport.aszConnectionAttempts, embeds the JSON-serialised report in a script tag, and passes the text to cCrcReport.Write. The loop variables are TR, L, C, A and v. Many names around them are type-prefixed, such as oReport, aoPoints, oPoint and szPath, so these loops read like foreign code inside the file.

ChartSvg is inconsistent in another way. It thins the series to 800 points and takes the minimum and maximum through fully qualified static calls, System.Linq.Enumerable.ToList, Select, Range, Min and Max, nested inside each other. A few lines further down, the same method calls pts.Select(...) as an extension method, so System.Linq is already imported. The parameter type is written as System.Collections.Generic.List, and the local builder as System.Text.StringBuilder. The nested static form is the hardest part of the method to follow, and a fluent Enumerable.Range(0,800).Select(...).ToList() chain says the same thing plainly.

My plan is a rename-only pass. TR becomes oTest, L becomes oLevel, C becomes oCycle, and A becomes szAttempt. The LINQ calls move to extension syntax, and the short type names List and StringBuilder replace the qualified ones. The json local is used only once, so I inline the serialisation into the Append call. I considered leaving the qualified names as they are, because they are not wrong. However, the method already mixes both styles, so unifying on the short form is the smaller and more consistent choice. I am not touching the markup strings, the formatting helpers or the invariant-culture path coordinates. The Czech decimal comma from Fmt must stay out of the SVG path data.

Before relying on the short names, I need to confirm that the file imports System.Collections.Generic and System.Text, or that the project has implicit usings enabled. Nothing else in the project should need changes, because all of this is local to the class. I also check that none of the new names collides with something already in scope. oTest, oLevel, oCycle and szAttempt do not clash with oReport, h, st, cls, or the lambda parameter oPoint. The same variable name appears in the two sibling test loops, but each loop has its own scope, so that is fine.

The behaviour has to stay identical. The thinning still picks indices by Math.Round(i*(Count-1)/799) when there are more than 800 points. Min and max are still computed over every point, not just the thinned ones. The flat-series fallback span of max(1, 5 % of max) stays untouched, as does the rule that a chart needs at least two cycle values. The inlined serialisation produces the same string as before, and the trailing-newline trim before writing is unchanged. Skipped tests still take precedence over success in both the status cell and the error colour.

To test this, I would render a fixed report with both versions of the code and compare the output byte for byte. The report should include a skipped test, a failed test with an error, a test with concurrency levels, cycle summaries and connection attempts. I would add chart cases for a series longer than 800 points, a flat series, and a series with gaps in the cycle numbers. Together these pin down that the thinning and axis scaling produce identical SVG paths.